The shared runtime helpers (Runtime2, StartupRunner, Installer, and the similar StringResolver/Bootstrapper pair in the e-invoice library) expose methods with meaningless names. ESign and many other classes call them in static constructors and resource lookups, so that code is very hard to read or maintain. The calls should read clearly while every call and its order stay the same.

ESign's static constructor calls four setup routines in a fixed order: two on Runtime2, then one on StartupRunner, then one on Installer. It then pulls strings by integer key through Runtime2, both directly for signaturePartPath and objectId and through LookupResource, which returns object and is cast by callers. The names give no hint which call initializes, which prepares, or which returns a string. So I am renaming them by role: Initialize, Prepare, Run, Install and GetString. Adding well-named wrappers beside the old names would leave two ways to reach each routine, so I rename in place instead.

This is a rename only. The call order in every static constructor and the integer keys such as 8962, 9130 and 9162 must stay exactly as they are. Every call site has to move at once, or the build breaks. That includes PdfTableRenderer, TableBorderPainter, FileChecker and its nested OperationResult, the Config GetString wrapper, and the ESignLibrary HTML/PDF builders. StringResolver and Bootstrapper in EinvoiceSignLib get the same treatment for consistency. A test should check that the solution builds and that a few keyed lookups return the same strings as before the rename.